Assigning a value to ZoomService.ZoomFactor can silently store a different number than the one assigned, because the service bounds it to its own range. Callers then read back an unexpected zoom. The service should keep exactly the value it is given and raise ZoomChanged only when that value actually differs.

Today the ZoomFactor setter pulls every incoming value into the range from MinZoomFactor (0.1) to MaxZoomFactor (50) before comparing it with the stored zoomFactor. So setting 0.05 or 80 stores a bound instead, and reading the property back disagrees with what was assigned. The same applies to the equality check: a second out-of-range assignment that clamps to the current bound returns early with no event. A range policy hidden in a plain state holder surprises callers. Whoever offers the zoom choices, probably the zoom UI, is the better place to decide what is allowed.

I'll have the setter compare the raw value with zoomFactor, store it unchanged and invoke ZoomChanged only on a real change. I'll also drop the two public constants, so I need to search the project for MinZoomFactor and MaxZoomFactor and fix every reference. Callers that relied on the bounds, especially against zero or negative values, still need a look to confirm they check their own input. A test should assign a value outside 0.1–50 and read it back unchanged. It should also assign the current value and confirm ZoomChanged does not fire.